Enemy dots sometimes ignore the player and head straight right, both when they spawn and when they pick a new heading. The fallback to a default direction should only kick in when the dot is sitting exactly on its target, never during normal chasing.

When the dot sets up and again when it retargets, it takes the normalized vector from `_dotTransform` to `_targetTransform`. It replaces that with `Vector3.right` whenever `direction.sqrMagnitude < 1.0f`. A normalized vector's squared length is only about 1, and rounding often leaves it a hair under 1. So a perfectly valid heading gets thrown away for `Vector3.right`, and which dots it hits depends on their positions. The check was meant to catch the degenerate case where the two positions coincide. In that case `normalized` probably gives back a zero vector.

I'll make the test target zero directly, `<= float.Epsilon`, at both places. I could instead check the raw distance before normalizing, or pick a looser threshold like 0.5. But the zero-vector check matches what `normalized` yields and keeps both sites as they are. A test should pin down two things: a dot placed off-axis from the player moves toward it, not right, and a dot placed exactly on its target still defaults to right.